A disappearing block placed under a parent object that has been moved away from the origin is shaken at the wrong spot when it starts to break. It jumps by the parent's offset, and after the shake it stays in the wrong place instead of going back to where it was placed. Blocks kept in a moved group should shake in place and end up where they started.

ShakeBlock takes the starting point from transform.position, which is in world space. It adds the diagonal offsets to it and writes the result to transform.localPosition. The old comment already says this is only exact when the parent has no offset. With a parent at (3, 0) and a block at local (5, 3), the world start is (8, 3). Writing that as the local position moves the block to world (11, 3). The final reset writes the world value into local space too, so the block ends up displaced for good. The Vector2 casts also throw away z on every write.

The simplest correct fix is to read and write in the same space, so I read localPosition and add a Vector3 offset with z = 0. Working in world space by writing transform.position would also do, but keeping local space matches the existing writes and keeps the parent relationship intact. Keeping z also stops the sorting depth from collapsing. The test should put a block inside an offset group, let it break, and after about a second check that its world position is exactly the original (8, 3, 0).